The company signature editor (frmCompanySignature, opened from a company's signature row) has no automated coverage in the Jalvano test suite. We want a test that pins down its behaviour: the stored text, type and creating user appear when it opens; a signature type that is typed in but not in the list is refused with the usual validation message and nothing is written; picking a type from the list saves it along with the edited text and closes the form. Without this, regressions in this screen would go unnoticed.

The test class already drives Jalvano forms against a seeded store. It sets Helper.company, inserts rows with Add, opens a form with Open<T> passing a data row, and looks up controls by name with Find. I can reuse that pattern for frmCompanySignature. I set company 7080, add two CompanySignatureTypes ("Mail" and "Invoice"), and add one CompanySignatures row with type 7081, text "Best regards" and CreatedUser "anna". Then I open the form on that row.

The first checks are about display. cmbSignaturetype, a RadDropDownList, should show "Mail". devHtmlEditorSignaturetext should show "Best regards". txtCreatedUser should show "anna".

The main case is a free-typed type. I clear the selection, type "Letter" and change the text. OnSave must then return false, and the form's ErrProvider must carry the exact message "<Signaturetype not valid, select from the list!>" on the combo. I read that text off the ErrorProvider through ScreenDriver.Control rather than guessing from the UI. It is worth also re-querying the row to confirm SignatureText is still "Best regards", so a refused save is shown to leave the database untouched.

Next I set SelectedValue to 7082. OnSave should then return true, the row should hold type 7082 and text "Kind regards", and the form should be disposed. That last check is how I observe that a successful save closes the editor.

Because the final path disposes the form, this test ends without the explicit Close and Dispose the earlier tests use.